In the Options dialog, choosing a Team Foundation Server that cannot be reached leaves the project list showing the projects of the server that was chosen before. This happens with an address that does not resolve and with a server that has gone away. A user can then pick a project that does not belong to the selected server. The list should be empty for any server that cannot be reached, and also for a reachable server that has no projects. The user should still be told to select a valid server in Team Explorer. This must hold for both the 9.0 and 11.0 Team Explorer setups.

When the server combo in the Options dialog changes, the project combo is refilled from the new server. Judging by the symptom, the refill only replaces items when the connection and project query succeed. A failed connection probably shows its message and returns before the list is touched, so the old server's projects stay behind. I still need to check the options code for each Team Explorer version to confirm this. The fix belongs there: clear the project list before trying the new server, so every failure path ends with an empty list without having to clear it in each catch.

I want a test that fails today and covers three kinds of server. The first is an address that cannot resolve, "http://tfs.invalid:8080/tfs". The second is a file URI under the host root that does not exist, named "gone". The third is a directory that exists but holds no projects, named "empty". These probably fail in different places. The invalid address is expected to raise two message boxes, the gone one a single box, and the empty one none at all. The test walks through them in exactly that order, so the number of boxes per server becomes part of the behaviour it pins down. Throughout, the project list must stay empty.

The servers must appear in the combo, and each version looks for them in a different registry place. For 11.0 I register each one as a collection under Instances\localhost\Collections with its own key, other0, other1 and other2, holding a Uri value. For 9.0 I add each as a value under TeamFoundation\Servers. This needs Microsoft.Win32, plus System.IO for building the paths and System for Uri. I hope the host already isolates the current-user registry per test, but that still needs a look.

The test starts with settings written as in the existing options test and opens Options through menu item "2". Before switching it asserts that the list holds only "Demo", so the later empty lists clearly show a change away from the earlier server. It ends by pressing cancel, so nothing is saved. Last, it checks that the collected messages include "Please select a valid Team Foundation Server in Team Explorer". That confirms the user is still told what went wrong, not just left with an empty list.